The test suite has a test for the YTO (圆通) electronic waybill flow that starts the Couriers stub on a probed port and points the app's global YTOServerUrl setting at it. The test is not dependable and leaves the shared setting changed for the rest of the run, so it can make other tests or whole runs fail for reasons unrelated to the code under test. It should no longer be part of the suite, and the test file should keep only what its remaining tests still need.

Today YtoOrderGetsAWaybillNumber picks a port with FreePort, which opens a TcpListener on loopback port 0, reads the port, and stops it before the Couriers stub binds. Another process could take that port in between, which makes this probably a source of intermittent failures. The test then writes Settings.Default["YTOServerUrl"] and never restores it, so any later test that reads that setting sees a stub address that is dead once the finally block kills the process. It also depends on the stub minting a mail number that starts with "YT". That ties the suite to stub behaviour rather than to our code.

I could try to harden it by retrying the port, restoring the setting, or letting the stub choose its own port and report it. But the simplest reliable outcome is to drop the test entirely. FreePort appears to have no other caller in this file, and I still need a look across the project to confirm that. With it gone, the System.Net and System.Net.Sockets usings have nothing left to serve and should go too. StartStub and its comment stay, because other tests still start stubs through it.

After the removal, the file should still build and the remaining stub-based tests should run unchanged. Nothing new needs pinning down. I should check that no other test in the project relied on YTOServerUrl being left pointing at a stub, since that state will now keep its configured default.